The shared helper that loads, saves, resets and reloads every settings panel calls its params argument `list`. That argument is really an array of lists, so code that reads `list[j][i]` looks as if it indexes a single list twice, and that is misleading. Nearby launcher code has the same problem with vague local names like `list`, `t`, `myChecked` and `tmp`. I want these names to say what they hold, so the loops and handlers read correctly at a glance. Behaviour must stay exactly the same.

In this file, loadData, saveData, resetData and reloadData each take a params List<ILoadSave>[] named `list`. They walk the outer array with j and each inner list with i. The three Boolean methods collect results with the non-short-circuit `&=`. Because of that, every panel still runs after one fails, and the method returns false if any call failed. The name `list` is wrong for an array of lists, and `list[j].Count` reads oddly. Renaming the parameter to `lists` fixes that. Nothing else changes: not the loop structure, not the `&=` accumulation, and not the comments about partial saves.

I keep the nested index loops instead of switching to foreach or LINQ. A foreach would be equivalent, but the goal is a rename-only change, and the existing comments depend on the `&=` semantics. A rewrite could slip in short-circuiting by accident, for example through All(). Callers pass the lists positionally, so renaming the parameter does not affect them. The one exception would be a caller that uses the named argument `list:`. That seems unlikely, but a quick search is still worthwhile.

The same pass covers the launcher panels. The theater combo loop gets `theaterNames` and `theater`. The voice-chat handlers get `ivcEnabled` and `serverMode`. The `tmp` in loadData is inlined. The handlers become ivcChkBox_CheckedChanged and ipHostCommsCBox_Leave so that they match the controls they serve. That means the designer's event wiring has to be updated too, or the project will no longer compile. Tests should pin down the current behaviour: a failing panel still lets the later ones run, and the result comes back false.